In the town hall resource tests, two tests open the Armory trade popup and raise the count to two with the same block of setup lines, copied into each. The buy-and-sell test and the too-little-gold test should share this setup instead. Then a change to how the popup is prepared only needs editing once, and the two tests cannot quietly drift apart.

Right now BuyingPaysTheGoldTotalForFiftyAndSellingTakesTheResourceForFiftyGold and BuyingWithTooLittleGoldChangesNothing both take the TownHallPopup. Each calls PopulateTownHallPopup("Armory", "20") and ShowTownHallPopup("Armory"), runs one Engine.Frame(), and calls IncreaseCount twice. Only after that do they diverge into Buy and their own assertions. I'll move that shared sequence into a static helper inside the test class that returns the popup. Each test then calls the helper and keeps its own action and asserts.

Ordering matters for the too-little-gold test. It sets stats.gold to 39 before preparing the popup, so the helper must not touch stats. Then that assignment still runs first, as it does today. The helper can be static because Get and Engine are used without an instance here, probably static members on SceneTest. I still need to confirm that this compiles. Nothing else changes: the expected values (4960 and 150, or 39 and 100) stay as they are. No new test is needed, since the existing assertions already pin down behaviour and should pass unchanged.